When one rain duration fails during the KOSTRA depth lookup, the code quietly stops and returns only the heights read up to that point. The array can then be shorter than iAnzahlIntervalle, or empty. Callers get no sign of this and go on with a truncated series. The failure should reach the caller instead, so a returned array always holds one value per interval.

Right now the loop over Durations sits inside a bare try with an empty catch. Any exception from kostra.GetNiederschlagEinzel, or from HoeheFuerModellregen.Value when the depth is null, ends the loop silently. The Werte gathered so far are passed on as if they were complete. The root problem is the empty catch. The existing comment even admits the array can hold fewer than iAnzahlIntervalle values. A model rain built from a short series is wrong, and nothing tells the caller why.

I could pad the missing entries or log and go on. Both would still hand back numbers that don't match the request. So I'm taking out the try/catch and letting the exception propagate. A returned array is then always complete.

The same swallowing pattern was in the Evdania.Langzeit lookup over lstDauer, and that already has the same fix. Callers that relied on getting a partial array probably need a look so they handle the exception. A test should feed a duration whose lookup throws, or whose depth is null, and assert that the exception surfaces. It should also check that a fully successful run returns one height per duration.